The ContextSubstitutionVariable view used by ManageExcelReport advertises its columns with mixed flags: Name, ImplementationType and ElredorDataType as upper case, IsTransient as property view. None of them is marked as not queryable, so callers can try to query on columns that the view should not offer for querying. The columns Name, ImplementationType, IsTransient and ElredorDataType should be clearly non-queryable. This should match the other ManageExcelReport views, so that report code sees the same column behaviour everywhere.

Today the schema setup adds six columns in a fixed order. Name is the sole primary key column and gets ElredorColumnProperties.UpperCase. ImplementationType and ElredorDataType are enumeration columns with their EnumerationType set, and both are also flagged UpperCase. IsTransient is stored as an enumeration through ElredorBooleanEnumerationAttribute and is flagged PropertyView. ServerMethod and Module get no flags.

I'm setting ElredorColumnProperties.NotQueryable on the four flagged columns. That is the same flag the sibling views in ManageExcelReport are moving to, including the ActivityGrant, ContextSubstitutionVariableValue and Dsrd* views. I'll use plain assignment of Flags, as those views do, rather than OR-ing with the old value. It keeps the pattern uniform, but it does drop UpperCase from Name and the two enumeration columns. So I still need to check whether anything relies on Name being upper-cased, for example primary-key lookups. ServerMethod and Module stay unflagged. The column order, the term paths, the EnumerationType assignments and the primary key on Name stay as they are, so accessor offsets are unaffected.

A test should build the schema and check three things. First, the Flags on Name, ImplementationType, IsTransient and ElredorDataType equal NotQueryable. Second, ServerMethod and Module still keep their defaults. Third, the primary key is still just Name, and each enumeration column still maps to its typed attribute class.